Local variable names in the shop and data-handling code are generic (`list`, `dic`, `obj`, `item`), so readers cannot tell what a value holds without tracing it. In the shop info popup, the reward entries should read as what they are. Behaviour must stay exactly the same.

In `ShopInfoWindow`, the setup code looks up the reward config for `_productData.RewardId` and reads its "list" entry into a local called `list`. It takes the first dictionary from it, reads its "key", and uses that key to fetch the object UI config. The name `list` only says the type. The same code appears in `ShopRefreshWindow`, and `OnlyShopWindow` passes the same value on as a window's "rewards". I am renaming it to `rewards` in all three places so the same data has the same name everywhere. I also change `list` to `rewards` inside the comment next to it, which says only the first entry is shown.

The repeated lookup suggests a shared helper. I am leaving that out because this pass is meant to rename things and change no behaviour. A renamed local cannot change how an empty or missing list is handled, so that path stays as it is. Nothing needs testing beyond a clean build and the popup still showing the same reward. I still need to check that nothing else in the method refers to `list`.